The lab clients need to look up a single goods item by id, together with its kind and producer. Today the goods service only offers list and group lookups. An id that matches nothing should raise the usual goods-not-found error, not return null.

IGoodsService and GoodsService sit in one file. The interface covers goods groups (GetGoodsGroupList, GetGoodsGroup and so on), and the class derives from ServiceBase with a constructor that takes a userId. I want to add a Get(Guid id) for one goods item. It loads the item with its GoodsGroup and Producer, maps it to a GoodsDTO, and throws GoodsNotFoundException when nothing matches. I don't want to grow the existing file for this, because the same lab-client work also touches the repository and inventory services. So I make both the interface and the class partial and put the new member in a separate file. The base class and the interface list stay on the original declaration, and the new part only has to declare the missing member.

The only real edge case is a missing id. That has to come through as the exception, not as a null. ToDto on a null entity probably returns null, which lets the coalescing throw work, but that still needs a look. A test should pin down that an existing id comes back with its group and producer filled in, and that an unknown id throws GoodsNotFoundException.